Nothing currently checks what happens when a websocket connection is closed while it is waiting to retry after a dropped link, and is then opened again. Such a connection should behave like a fresh one: if the network drops it again, it should report the close and then recover on its own. A stale pending retry, or state left over from the first outage, must not stop that recovery. The in-process push server used by the tests also cannot yet cut a connection abruptly, the way a lost network does, so this case cannot be exercised at all.

The websocket tests build a `LiveOpsWebsocketFactory` client against an in-process `PushServer`. That server wraps an `HttpListener`, accepts each request as a websocket, and keeps the sockets in a list it uses for `Broadcast`. Its only teardown is `Dispose`, which closes the listener. The scenario I care about sits one layer lower, on the connection that `WebsocketConnectionFactory` creates. It exposes `OnClose`, `OnRecover`, `OnLog` and a settable `BackOffStrategy`, so I will build that connection directly from the same URL. That means the constructor has to keep the URL in a field instead of passing it straight into `Initialise`.

The risk is an ordering one. After an unexpected drop, the connection schedules a retry through the back-off strategy. If `Close` arrives while that retry is still pending and `Open` follows, two things could go wrong. Bookkeeping from the first outage might suppress recovery after the next drop, or the old retry might interfere. I have not confirmed how the connection handles this today, so the test has to pin down the observable behaviour: after the second drop, "closed" is reported and then "recovered".

To force the pending-retry window, I give the first outage a `UniformEscalationStrategy` of one hour, so the retry cannot fire during the test. `Close` then runs on the thread pool. On a socket the network has already torn down, it only logs a message containing "already been closed", so I turn that log line into a "close ran" event and wait for it before reopening. That avoids a sleep. Before the second `Open` I set `BackOffStrategy` back to null, which presumably restores the default quick retry, so recovery happens promptly. I still need to check that null is accepted and means the default. The existing `Settle` and `Take` helpers should cover waiting on the open promise and the event queue. I should confirm they time out rather than block forever.

The server needs a way to drop connections without a close handshake. A polite websocket close would not look like a lost network and might not trigger the retry path at all. Aborting the `HttpListenerResponse` of each accepted context cuts the underlying connection outright, so I will keep a list of contexts alongside the sockets. I add each context to that list before `AcceptWebSocketAsync` finishes. Otherwise the client's `Open` could settle while the server thread has not yet recorded the context, and a `Drop` called right after would miss it. `Drop` takes the same lock as the socket list, aborts every context, and clears both lists, so later broadcasts do not touch dead sockets and a second drop only hits the new connection.

Some edge cases need care. Events arrive from background threads, so the collection has to be thread-safe, and `BlockingCollection` is. The assertions check events strictly in order. That way, a recovery from the first outage leaking through, or a missing close after the second drop, shows up as a mismatch rather than passing by accident. The connection is disposed in a `finally` block so a failed assertion does not leave it reconnecting against the listener while the fixture tears down.

No production code changes here. The work is the test plus the server's abrupt-drop support and the stored URL. If the connection already handles this correctly, the test guards against regressions. If it does not, the test shows the failure in the order of events.